The helper that chooses between the Vietnamese and English wording of a user-facing string is called `Formatter.A`. The name tells a reader nothing. Code such as `Formatter.A("đã ngắt", "stopped")` gives no sign that a language choice happens there, and it is easy to mistake for an assertion or some other helper. The helper should get a descriptive name that says it localizes. Every call site in the app and in the tests should use that name. The chosen text and the behaviour must stay exactly the same. Readability of the bilingual string handling is the only goal.

Today every bilingual string in the app goes through `Formatter.A(vi, en)`. The Vietnamese text comes first and the English second, and the helper returns whichever matches the current language. In the capture session this covers a lot. It builds the end-of-recording note that `Finish` receives, which starts as "end of recording" and is overwritten with "time limit reached" when `Limit` trips or "stopped" when `_dung` is set. It builds the header messages for `Begin` and `KetNoiOk`. It also builds exception messages: the `InvalidDataException` for a frame log with no valid header, the `DllNotFoundException` when no adapter library is configured, and the `IOException` thrown from the PGN request callback when the adapter does not send. The guided test run, the clear-codes flow, the update screen, the start screen buttons and the chart captions all use the same call.

The trouble is only the name. A single letter reads like a placeholder. Anyone scanning `RunTrial` or `RunLive` has to look up what `A` does before they can tell a translation from something with side effects. I want the call to explain itself, and `Localize` says what happens: pick the wording for the active language.

I'm choosing a plain rename over a wrapper that keeps `A` as an alias. An alias would leave two names for one thing and invite new code to keep using the short one. I'm also not switching to resource files or a keyed lookup. That would change how strings are stored and is a much larger job than making the existing call readable. The argument order stays Vietnamese first, English second, so no call site needs its text rearranged.

For the edge cases, I have to take care not to touch the strings themselves. The string "Đang chạy thử " with its trailing space is joined to a folder name, "Bước " to a step number, and " mẫu · mô-men chuẩn " has a leading space. Those spaces must survive byte for byte. Some calls sit inside exception constructors or `??` throw expressions. Renaming there changes nothing about when the exception is thrown or what it says. The nearby `StringTable.GetString87()` and similar calls are a separate mechanism and stay as they are.

Beyond this file, the `Formatter` declaration has to be renamed. The call sites in `TestRun`, `ClearCodesFlow`, `UpdateScreen`, `RefreshableScreen` and `ChartData` need updating, and so do the test files that build expected text with the helper. I should search the whole solution for `Formatter.A(` so nothing is left behind. That includes reflection or XAML bindings, if any refer to the method by name, which still needs a look. The compiler will catch any call I miss, because with no alias the old name stops existing.

The tests should show that behaviour is unchanged. `GuidedTestTests` already compares the log line ending in the step announcement and the trial-run clear-codes hint against values built with the helper. Once they call `Localize`, they should pass as before. A small unit test would also be worth adding: with each language selected, `Localize` returns the first argument for Vietnamese and the second for English. That pins down the argument order the rename relies on.